When a tab page in a layout fails to load, the tab editor currently adds an empty (null) entry to the tab's page collection. That can break later code that walks the pages. A page that fails to load should simply be left out, and the other pages should still load normally.

In LoadTab, tab.Init(tabItem) is called first. Then each TabPageItem in tabItem.Pages goes through GetControlFromItem, and the result, cast with "as TabPage", is added straight to tab.TabPages. The existing comment admits that a failed page ends up added as null. A failure here means either GetControlFromItem returns null or it returns a control that isn't a TabPage, so the "as" cast yields null. Either way a null ends up in TabPages. Depending on the collection, that either throws on Add or leaves a hole that later enumeration trips over.

The smallest fix is to keep the result in a local and add it only when it isn't null, then update the comment to say failed pages are skipped. I'd rather not throw or insert a placeholder page. A layout with one bad page should still open, and a placeholder would show a page that doesn't exist in the model. One side effect: tab page indexes may no longer match tabItem.Pages positions. Any code that maps pages back to items by index still needs a look. A test should load a tab with one failing page among valid ones and check that only the valid pages appear, in order, with no nulls.